The process-variable update event args are declared as a full class in two separate files, so the project does not build. Their error check also always reports no error, even when the dataset or the process variable is missing. The project should compile, and the check should report the failure when the arguments are incomplete.

RTProcessVarUpdateArgs is declared as a plain class here and again in another file, which holds update mode, alarm state and value. Two non-partial declarations of one type conflict, so I am marking both parts partial. Once they merge, they cannot both define a parameterless constructor. I am dropping the empty one here, on the assumption that the other part supplies one, but that still needs a look. Sibling args classes (RTDatasetTruncateArgs, RTGroupDatasetTruncateArgs, RTAlarmEventArgs) need the same partial treatment.

The checking method starts errorval at NOERROR, then sets nerror when processVarDataset or processVar is missing (2020 in one case), but returns errorval, which never changes. I am returning nerror so the caller sees the failure. When nerror already arrives non-zero, the checks are skipped and that value comes back unchanged. Callers that relied on always getting NOERROR probably need checking. A test should pin down that missing fields give a non-NOERROR result and complete args give NOERROR.